The colour-picker control that wraps three slider bars and three text boxes for red, green and blue is harder to read than it needs to be. Its colour setters and bar handler cast values that are probably already integers, the resize handler copies fields and box locations into short-lived locals, and the constructor builds one shared handler just to subscribe it three times. I'd like this code tidied so it reads directly, with no change in behaviour. Sizing, colour updates, text-box syncing and ColorChange events should all work exactly as they do now.

The control holds a `myColor` and rebuilds it with `Color.FromArgb` whenever one channel changes. The red, green and blue property setters and `colorHandler` each pass the new channel as `(Int32)value`. In `colorHandler`, `value` is also turned into the box text through `value.ToString()`, and the setters pass a value straight in. So `value` is probably already an `Int32`, which makes the cast noise. Before I drop it I need to confirm the declared type of the properties and of the value `colorHandler` receives. If either one is wider than int, such as a long or a double, the cast is doing real work and the call won't compile without it.

The resize handler copies `lockedWidth` into a local `locked`, compares the size width to it and assigns it back. It then reads each text box into a `TextBox` temporary and its `Location` into a reused `Point pos`, all to build a new location with the same X and a new `ypos`. None of these locals does anything except rename. I'll read `lockedWidth` directly and write each box's location as `new Point(redBox.Location.X, ypos)` and the same for green and blue. The only change in meaning is that `lockedWidth` is now read twice instead of once. That is harmless if it is a plain field, which is what I expect. If it is a property with side effects or one that can change between the two reads, I should keep the local, so that needs a look.

In the constructor, one `ColorChangeEventHandler` instance is built and added to all three bars. I'll subscribe a fresh delegate on each bar instead, which matches how the three `TextChanged` subscriptions just above are already written. Delegates compare equal by target and method, so a later `-=` with a new delegate still removes either form. Each bar still calls `colorHandler` exactly once per event.

I'm keeping the control flow as it is. The `okay` flag, the early `return` after `ResumeLayout`, the hard-coded bar width of 25 and the `ReferenceEquals` sender checks stay untouched. Reworking any of them would turn a readability pass into a behaviour change. The comments also stay true after the edit. `FromArgb` still throws before `myColor` is assigned when a channel falls outside 0..255, so a bad setter value leaves the colour alone. The setters still call `updateMe` with the 1, 2 and 4 bit values and raise no `ColorChange`. `colorHandler` still raises `OnColorChange` after updating the colour and the box text.

Nothing outside these spots should need to change, since no signatures move. I'll still build the project to catch the cast question, because the compiler is the real check on whether the casts were redundant.

Tests should show that behaviour is the same before and after. Setting each channel property should change only that channel, and an out-of-range value should throw and leave the colour unchanged. Firing `ColorChange` from each bar should update the matching channel and box text and raise the control's `ColorChange` exactly once. Resizing to a different width should snap the width back to the locked value. Resizing at the locked width should move each box to the new vertical position while keeping its X, and set each bar to width 25 at the computed height.